The patrol button repository no longer builds now that the data-access library has moved from the isys.Common.Data namespace to welrobex.Common.Data. It still imports the old namespace and uses parameter-direction and join-type names that the new library does not recognise. The repository should compile against welrobex.Common.Data and behave exactly as before. The name-uniqueness check, the by-type listing, and the action and location button lookups must return the same rows in the same order. The build of the business layer depends on this file, so it matters.

This repository pulls in isys.Common.Data and also has a plain using for isys.Common.Data.DataLayer, treating DataLayer as if it were a namespace. Every parameter is built with DataParameter.ParamDirection.input. The two join lookups use JoinParameters.JoinType.inner. CheckPatrol_ButtonNameExists filters on PAB_Code <> @code and PAB_Desc = @name, so a button can keep its own description when saved. GetListPatrol_ButtonForType filters by type. The action and location lookups inner-join Patrol_Button to Patrol_Link_Action2Button and Patrol_Link_Location2Button and order by PAB_Desc.

The cause is the move to welrobex.Common.Data. The sibling repositories being moved at the same time show what the new library expects. Parameter directions are ParamDirection.Input, and join kinds are spelled InnerJoin and LeftJoin. The old code was not even consistent with itself: this file uses input and inner, while others use In, Input, innerJoin and LeftOuterJoin. None of the lowercase or abbreviated forms will resolve, and the namespace-style using on DataLayer is not valid for a type either.

I'll switch the imports to welrobex.Common.Data plus a using static on welrobex.Common.Data.DataLayer. That is the pattern the training template repository already uses, and the patrol link repositories are getting the same two lines. One alternative is to fully qualify every type, as the working-day shifts repository does. That would double the length of each parameter line for no gain. I'll keep the existing explicit DataLayer.GetDataLayer calls as they are. They resolve through the namespace import, so no call site needs rewriting, and a bare GetDataLayer would also work. Beyond the imports, the only edits are the enum member renames: input to Input, and inner to InnerJoin.

The main risk is changing meaning along with names. The join in both lookups must stay an inner join, not become a left join. The ORDER BY stays inside the where string, because these GetObjectList and GetObjectListJoin calls get no separate order argument. Parameter names and the SQL text stay unchanged. The patrol link route, action and location repositories need the same treatment. Other files probably still reference isys or the old enum spellings, so a solution-wide search for isys.Common and the old member names needs doing before I call it finished.

Tests should cover four things. CheckPatrol_ButtonNameExists returns false when the only match is the button's own code, and true when another code shares the description. GetListPatrol_ButtonForType returns only buttons of that type. The action and location lookups return only linked buttons, sorted ascending by PAB_Desc, and an empty list when there are no links. A clean build of the business layer is the first check.